ResourceGrantNameKey has no way to report its key names or key values when generic code asks a key for them. That leaves it out of step with other keys built on BaseKey. It should describe its name-based key the same way the others do, so shared key handling works with it.

Today ResourceGrantNameKey holds a single string field, key1. It has a ToString and a constructor, but it does not override the KeyNameSet and KeyValueSet members that generic key code probably relies on. I want it to report its key names and values itself.

The names are fixed for the type, so I'll compute them once into a static field by calling BaseKey.GetKeyNameSet(PrimaryKey()). That avoids rebuilding them each time they are read. The values depend on the instance, so KeyValueSet builds a new KeyValueSet from Name on every read. I'll mark both properties XmlIgnore so serialization doesn't pick them up. I'll also mark them EditorBrowsable Never, because they are plumbing and not part of the API callers should use. One edge case needs a look: whether Name can be null, and how KeyValueSet handles that. A test should check that KeyNameSet matches the primary key definition and that KeyValueSet carries the current Name.